The file-rename window should open with both saved options, online search after selecting an item and allowing episode titles, already ticked for a returning user who chose them before. Its test currently ticks the episode-title box by hand, so that promise goes unchecked.

Form_Load already copies OnlineSearchAfterSelectItem into chk_online and AllowEpisodeTitle into chk_episodeTitle. It reaches through Program.UserSettings.Current.RenameTool once for each. The behaviour is fine. The gap is in the test, which sets chk_episodeTitle.Checked itself after showing the form. Because of that, it never shows whether the checkboxes follow the stored settings. I am not changing what the form does. I am only tidying the load so it reads the RenameTool settings once into a local, with the episode-title flag pulled out on its own, and then assigns both checkboxes from it.

The real work is in the test. Before the form is created, it should set both RenameTool flags to true on the user settings, as a user who had ticked them earlier. It should then stop touching the checkbox and let Form_Load do the ticking. The rename click that follows then depends on the restored state. The test should pin down that the window honours saved choices without any help.